The table classes pick their entry in Reference.IndexAddressTbl through several unrelated enums. Tokusei and Yousyo use Reference.TableName, Senpou uses TableType, Busyou uses ReferenceData.Category, and Houshin and Gundan use GameMasterDataType. Each table's slot in that array is therefore spelled a different way. I want every table to name its entry through a single shared index enum. That makes a wrong or drifting slot easy to spot and keeps adding tables consistent.

Right now the Tokusei table reads IndexTableAddress, Count and Size from Reference.IndexAddressTbl at the slot given by casting Reference.TableName.Tokusei to int. SetDataArray also uses that slot's FirstDataAddress, plus Size times i, to locate record i. The other tables do the same thing with their own enums: TableType.SenpouTable, ReferenceData.Category.BUSYOU, and GameMasterDataType.HoushinTableDataStart and GundanTableDataStart. Since these enums are unrelated, nothing keeps their integer values lined up with the array's actual layout. I don't want to patch each enum separately. I'd rather switch every lookup to one enum that belongs to the index table, IndexAddressTable.Index, with members TOKUSEI, YOUSYO, SENPOU, BUSYOU, HOUSHIN and GUNDAN.

The risk is an ordinal mismatch. Every new member has to cast to the same integer its old counterpart did, or a table will silently read another table's address, count and size. Each access reads the array fresh rather than caching it, so a wrong value would show up right away. I still need to check whether the old enums have other users before retiring them. A test should load the index table and assert that each class's IndexTableAddress, Count and Size equal the values that the old indices gave.